The main form's state fields have opaque names: frm1, frm3 and frm2 for the channel, DTMF and progress windows; win and win1 for "is that window open"; and Cs for "an import is in progress". Anyone reading the import handler or the menu handlers has to work out from the comments what each one means. I'd like these fields renamed to say what they hold. Behaviour must not change. This matters because the import path and the window-refresh logic depend on these flags, and misreading them is easy.

Today the import button handler, toolStripButton2_Click_1, guards itself with Cs. It does nothing unless Cs is 0. It sets Cs to 1 before the file dialog opens and clears it in a finally block after the settings windows have refreshed. Inside the per-file loop, win decides whether all 100 channel slots are reset before each file. After the loop, which also runs when the dialog is cancelled, win and win1 decide whether frm1.信道设置_Activated and frm3.DTMF_Activated are called. The menu handlers create frm1 and frm3, set win or win1 to 1, and hook FormClosed to set them back to 0. None of this is wrong. The names just carry no meaning, so every use needs a comment to explain it.

I'll rename the fields: frm1 to channelWindow, frm3 to dtmfWindow, frm2 to progressWindow, win to ChannelWindowOpen, win1 to DtmfWindowOpen, and Cs to ImportRunning. I considered turning the int flags into bools, or deriving "open" from channelWindow.IsDisposed. That would change types and semantics in a pure naming pass, and win is read by a test as 0. Keeping the types means every comparison and assignment stays exactly as it is. win and win1 are public static, and Cs is public, so other code may touch them. I still need a project-wide search to catch every reference, including the other partial class files of Frm_Main.

The comments in the import handler name the old identifiers, so they have to be rewritten with the new names. Otherwise they would point at fields that no longer exist. The meaning stays the same. The flag is set before the dialog. It is cleared only after the refreshes, so a click made during them is ignored. A failed parse still clears it through the finally block. A cancelled dialog still refreshes the windows and clears the flag.

The tests reach private fields by name through reflection: App.Get with "frm1" and "frm3" in the helpers and the import tests. Those strings will not fail at compile time, so they must be updated by hand to "channelWindow" and "dtmfWindow". The test that asserts Frm_Main.win is 0 after the channel window closes must now read ChannelWindowOpen. The winform and winform1 fields look similar, but they are a separate concern, and I'll leave them alone.

For tests, the existing import tests should pass unchanged apart from the field names. Those tests cover the channel grid values and the DTMF texts after import, and the open flag dropping to 0 on close. I'd want them to confirm that reflection finds channelWindow and dtmfWindow. The close test should still see ChannelWindowOpen go to 0.